The error report mailer always sends through a fixed SMTP host and port 25, so a local run can't send reports to a mail server on the same machine for testing. The server should be configurable per run, and the current address should remain the default.

Right now the mail-sending code builds a SmtpClient with Host set to a literal report server and Port fixed at 25. It then sets the reporter credentials and sends a message whose body is the last error plus Logger.GetLog(). Nothing can be overridden, so a test run can only reach the real server. I'll read SMTP_HOST and SMTP_PORT from the environment and fall back to the current values when they aren't set. That matches how the session sync base URL is becoming an environment setting.

A config file would be heavier than this one call site needs. An unset variable keeps today's behaviour. A non-numeric SMTP_PORT makes int.Parse throw inside the report path, which I accept as a setup mistake. The credentials stay unchanged. A test should show that the defaults hold when nothing is set and that both overrides reach the client.